Switching the game's state machine between the main and play states currently changes nothing on screen. The state entry handlers are empty, so the main menu stays up after moving to play. Each state should show its own menu group and hide the others when entered.

Right now GameMgr builds its state dictionary with only "main", even though a PlayState class already exists, so asking to switch to "play" probably fails the name check. Both enter methods are empty, and the MenuMng component fetched in Awake as menu is never used. MenuMng.ShowMenu already deactivates currentMenu before showing the named one, but it is private. The simplest fix is to register PlayState under "play", have each state's enter call entity.menu.ShowMenu with its own name, and make ShowMenu public. I'll keep menu switching in MenuMng rather than toggling GameObjects inside the states.

The test harness needs "main" and "play" menu objects. Main-menu items such as playButton go under main so they hide with it. A test should check that on startup main and playButton are visible and play is not. After moving to play, play is visible and main and playButton are hidden. Asking for an unknown state should print "State name not valid" and leave play showing. Returning to main should restore the first layout.